When the verification step runs the service host with "/install", it redirects standard error but never reads it. If the child writes enough to stderr, it can stall and the install check hangs instead of finishing. The error output should be drained so the process always completes.

The code starts sProcess with "/install" and UseShellExecute false. It redirects stdin, stdout and stderr. It then reads standard output to the end before waiting, and the comment there says why: a full pipe must not block the child before it exits. Standard error gets no such care. It is redirected and never read, so a child that writes a lot to stderr can fill that pipe and block. The parent would then sit in its read of stdout or in its wait forever.

Reading stderr synchronously after stdout would not help, because the child could block on stderr while we are still waiting on stdout. Calling BeginErrorReadLine right after Start keeps stderr draining in the background while the synchronous stdout read goes on. I am not adding an ErrorDataReceived handler, so the lines are just discarded. That matches how the code treated stderr before, which was never used, and the comment needs updating to say this. A test should start a child that writes heavily to stderr and check that the verification finishes.